The bike controls misbehave on phones and at high frame rates. If a player holds the throttle with one finger and the lean joystick with another, the lean follows whichever finger the game treats as first, so pressing the throttle can yank the bike's tilt. Pressing Space sometimes does nothing because the press is missed. After a speed effect wears off, the bike ends up pushing harder than it did at the start, and it can even start pushing again after the level is over. Lean should follow only the finger on the joystick, every Space press should register, and the force should go back to its normal level.

Right now the joystick in FixedUpdate stores initXpos from Input.mousePosition.x when a touch hits it, and later computes xDeff as Input.mousePosition.x minus initXpos. On touch devices the mouse position is Unity's emulated position of the first touch, not the touch that pressed the joystick. With two fingers down, the lean is driven by whichever finger Unity counts as first. Because a 2‑pixel drag already gives full lean, any stray movement of the throttle finger swings the bike. The jump has a related timing problem. Input.GetKeyDown(KeyCode.Space) is true for only one rendered frame, but it is read in FixedUpdate. A frame with no physics step loses the press.

For the joystick I will remember the fingerId of the touch that pressed it and its current x. On the press I set both initXpos and joyX from that touch. In the touch loop I refresh joyX from the touch carrying that fingerId, and xDeff uses joyX. Before the loop I keep onPress only while that finger is still among Input.touches, so lifting the joystick finger releases it even if other fingers stay down. I prefer this to filtering by touch index, because indices shift as fingers come and go and fingerId is what stays stable. The release check runs only when touchCount is above zero. How onPress clears when every finger lifts still needs a look in the rest of FixedUpdate. Since joyFinger defaults to 0, joyX may be updated for a finger that never pressed the joystick. That is harmless: joyX is only read while onPress is true, and it is reset on every press.

For the jump I will set a flag in a new Update when Space goes down, and read that flag in FixedUpdate instead of GetKeyDown. I clear it after the check on every physics step, whether or not the jump fires. A press made in the air or with jump non‑zero is then dropped, not queued for landing, which matches what GetKeyDown gave on a step that saw it.

ResetForce currently sets movingforce to 2500, not the 1500 used at start, so every boost permanently raises the push. It also runs from a delayed call and can bring force back after the level has ended. It should return 1500, or 0 when ended is set. Tests should check that moving a second touch leaves the lean unchanged, that lifting only the joystick finger clears onPress, that Space pressed between physics steps still jumps once when grounded, and that ResetForce gives 1500 normally and 0 after the level ends.